The thruster-plugging test helper drags the thruster to a local point, then fakes the trigger by sending OnTriggerEnter2D by hand. It never checks that the thruster is on screen or that the drag really reaches the port. So the test can pass even when a player could not plug the thruster in. The test should act as a player would: start from where the screen shows the thruster and drag until it really touches the port.

Plug currently calls GameScene.DragTo with the port's position converted into the thruster parent's local space, and passes a callback that sends OnTriggerEnter2D with the port's Collider2D. The contact is made by hand, so nothing proves the colliders meet. The scene setup elsewhere now puts the rocket, astronaut and thrusters into a scaled, moved world and puts the ports under the rocket. Because of that, local coordinates and faked triggers can hide real layout faults.

I want Plug to first assert that the thruster's world position, taken through UICamera.mainCamera into screen space, lies inside the screen rect. Then it should use GameScene.DragThrough from the thruster to the port object over 1 second, with GameScene.OffCentre, and assert that it reports reaching the port. I should check that this is the meaning of DragThrough's result. The thruster's starting spot matters because thrusters wait at x -2000 off screen. The test should catch a plug attempted on a thruster that has not been handed out. EngineLoop.Run(1f) stays afterward so the snap-in can finish.